Inside a subsystem block, inner source blocks such as constant values never produce anything. Only the subsystem's input ports feed the inner diagram. The inner blocks are also not started, reset or stopped along with the subsystem. Separately, the Type that the subsystem reports differs depending on how it is accessed. Inner diagrams should behave like top-level ones.

Right now BlockSubSystem declares its own auto-property Type, initialised to Sink. That property hides the Type on Block, so code that holds the subsystem as a plain Block reads the base value, while code holding it as a BlockSubSystem reads the separate one. Turning it into a `new` property that forwards to base.Type gives one backing value. I am keeping the property, not deleting it, so existing callers still compile. I also drop the Sink initialiser. The default then comes from base, and I should check that this is probably what the rest of the simulation expects.

Execute only runs the subsystem's InputPorts. Inner blocks with Type Source are never executed, so their values never flow. After the input ports, I will run every block in simForm.Simulation.Blocks whose Type is Source. I need to confirm whether the inner input-port blocks are themselves Sources, because then they would run twice. I will also override Start, Reset and Stop to call base and then forward to each inner block, so per-run state inside the subsystem follows the outer simulation. A test should put a float value and a sum inside a subsystem, run Execute, and check that the inner result appears. It should also check that Reset clears the inner state.